The light tests carry a case that types a second colour into the Parcan dialogue and checks that the nearest filter, 195 Zenith Blue, is chosen. It appears to add little beyond other colour coverage while pinning exact printed output. The suite should be trimmed to leaner, less brittle tests.

NearestFilterRuleOnASecondColour runs the whole planner. It places a Parcan, clicks #66 and types 20, 120, 220 into fields 87, 90 and 93, then applies. It asserts that the last Parcan settings name "195 - Zenith Blue" and that the last light line matches an exact string, including color (0.001,0.43,0.82,1) and spotAngle 13. That exact string ties the test to float formatting and to every light property, not only to the filter rule. The nearest-filter rule itself is probably already exercised by an earlier test in this class, and the LAB conversion is covered directly by ALabRoundTripGivesTheColourBack and by the LAB checks in EngineTests.

I intend to delete the test outright rather than loosen its assertion. Keeping only the name check would still leave a slow end-to-end run for a rule that is probably pinned elsewhere. The neighbouring tests stay unchanged, and the engine tests are being slimmed in the same way. I still need to confirm that some remaining test covers choosing the nearest filter.